Two model behaviours need to hold and be covered by tests. First, the muscle layer button must show the group named in its second slot, and must skip that slot when it is set to "Female Muslce_Ok" and no such object exists, instead of failing. Second, the third and fourth brain scenes, loaded again while the hemispheres are already hidden, must still close the panel and pick the male model.

The layer test currently stops after checking the layer menu's statuses. In `layer_show_hide`, the slot-2 branch runs whenever `onjname_2_` is set and calls `GameObject.Find(objname2)` straight away. When the female muscle group is absent, that returns null and the click probably throws. I am guarding the branch only for the special name "Female Muslce_Ok". Any other name still runs unconditionally, so a real misconfiguration still shows up. I am also activating each child GameObject when a group is shown, not only setting `ACTIVE` and enabling the renderer. Otherwise a part such as Mandible can stay hidden.

The test points slot 2 at "Facial bones" and switches to female via `Malefemalescript.F`. It clicks the muscle layer three times to cycle back to shown and asserts Mandible is active. It then restores the special name and re-runs `chek_status` so `Clean` still holds. For the scenes, I call `lodescene3` and `lodescene4` a second time after choosing female, with the hemispheres already hidden, and assert `mf` is back to 1. Whether those repeat paths already work needs a look in `Viewscene_Script`.